The main page's application bar handlers have generic names (menu1_Click, button1_Click, button2_Click). Nothing in them says which control they serve. The lock object used when loading more items is named just "o". Anyone reading or maintaining the page has to trace each wiring line to find out what a handler does. I want these names to describe the settings menu item, the refresh button, the pin-to-start button and the paging lock. Behavior must stay exactly the same.

Right now the page builds its application bar by clearing and re-adding settingsMenu, refreshAppButton and pinToStartButton. It hooks their Click events to menu1_Click, button1_Click and button2_Click. Those names look like designer defaults and say nothing about purpose. In lls_ItemRealized the code locks on a private field called o while it checks IsLoading and decides whether to request the next page. The logic is fine. The names are what make it hard to follow, so this is purely a readability rename.

I'll name each handler after the control it serves: settingsMenu_Click, refreshAppButton_Click and pinToStartButton_Click. That follows the usual control_Event convention and matches the field names already used in the wiring. The lock becomes loadLock, because it guards page loading together with IsLoading. I'm not restructuring anything, such as switching to lambdas or merging handlers. That would mix a behavior-neutral cleanup with real changes.

The wiring and the method declarations have to change together in this file. These handlers are attached in code, so I'm only assuming that no XAML or other file refers to the old names. Before finishing I still need to search the project for menu1_Click, button1_Click and button2_Click. The lock field is private, so renaming it stays local. A compile is the main check. A quick manual run should confirm that refresh still shows the no-network message when offline, that pin calls PinToStart, and that the menu item opens Settings.